Asking for the image list of an album that has no id should not reach the server. It should succeed with an empty list. Today the call probably still asks the server for item content. That wastes a round trip and can turn a server fault into an error for an album that simply has nothing to show.

In the WIPE storage code, the image-list path has an early branch that sets result to null and ret to ResultCodeList.NO_ERROR. That branch is probably the one taken when the album has no id. It does not stop there, though. Execution falls through into the following try block, which probably goes on to ask the server for the content anyway. I'll end the branch right there: assign albumImageList from the null result and return NO_ERROR. Inventing a placeholder id, or catching the server's complaint afterwards, would still cost a request and could hide other faults.

The out value stays null at that layer. The service-level GetImageList presumably turns null into an empty list, but I need to confirm that, because the test expects an empty collection, not null. The test should set soGetItemContent to answer with a SOAP fault. It then calls GetImageList with an album whose Id is null and asserts StorageCommError.Success and an empty images list. If a request leaked through, the fault would likely break the Success assertion.